The cleaning-level tests cover some scenes but not the fifth and eighth, so nothing checks that either level can be played from start to finish. For the fifth scene that means digging with the spade into the dustbin, dusting powder onto the skin, and three tube or brush rubs. For the eighth it means a sponge and a tube. Each scene should unlock its buttons in order, clean every patch of dirt, bring the next button back home and ask for the following level: six after five, nine after eight. When something throws, the failure should say which exception it was.

The scene-building helpers almost cover these two levels already. When I build a tool without a target, the plain tool builder still sets the drag's Rects to an array holding that one target, which means an array with a single null in it. The cleaner builder hides this by overwriting Rects with an empty array right afterwards. But the fifth scene needs a spade and a powder tool built straight through the tool builder with no target. Their Drag would then carry a null rect, which probably fails the first time the drag script walks its rects. So the null check belongs in the tool builder: a missing target gives an empty array. With that in place the cleaner no longer needs its own override, and I can drop it so the rule lives in one spot.

Activation matters too. Today Load and the main-menu builder call SetActive on each object in turn. I want both to go through Engine.Activate with the whole set at once. My guess is that it activates everything together, so a script that looks up its siblings while starting up finds them all already live. That needs checking in the engine code, but either way one call in both places keeps the two paths the same. NoExceptions currently uses DoesNotContain, which only says some log line began with "Exception". I'd rather collect those lines and put them into the assertion message, so a failure in these long runs tells me what went wrong.

The fifth-scene test follows the level's order. Buttons appear after a delay, and only the first is enabled. Dragging the spade onto the bin should snap the bin to its fix position at (5, 0.5, 0). After that the spade flies up, then the bin rises, and only then does the second button enable. I check the second button is still disabled between those two moments, so the test notices if it unlocks too early. Powder rubbed over the skin should bring the second dust sprite's alpha up to the configured 0.5. The last three tools then each rub their own dirt down to zero alpha and lose their Drag component. Each one should enable the next button, except the last, which has no next button.

The eighth scene is smaller, but its level object expects a long Arrays list. I fill that with spare sprites around the two real tools, with Up turned off so they stay still. The tests have to keep the order that the level indexes into. After the sponge rub the second button enables. Tapping it should disable it again and add a Rotation1, and the tube should then sit at its home of (5, -2, 0) before it is rubbed.

Both tests end with Completes, checking that the next button is back at its recorded home and that level 6 or 9 was asked for. The timings I use are rough waits that leave room for the scene's tweens. They are not exact durations.

Edge cases I want covered are a brush whose Alpha_Value differs from the tubes, a tube with a count of zero, and a dustbin whose CollisionCounterLimit is 1. Those pin down that a single spade drop is enough and that a counter of zero still completes.